The wsBoCustomerComponents proxy namespace does not build. Code in it refers to discount-card types (a reference, a result with its status and exception-code enums, and a service object info) and to a transport-type enum, but none of these is declared anywhere. The project fails to compile and the customer web service client cannot be used. The wanted outcome is that the namespace compiles and XmlSerializer accepts these types. They should carry the members the service exchanges and follow the attributes and conventions of the surrounding types. Sibling component namespaces need the same treatment.

The namespace is a set of XML-serializable proxy classes for the customer components service. Each one carries GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and an XmlType attribute pointing at the WebserviceCustomerComponents namespace. The header comment already states the rule for types that exist only by reference: give them their plainest form, which for enums means a member of value 0, because XmlSerializer needs one. Several names used in the file have no declaration at all. These are DiscountCardReference, DiscountCardResult, DiscountCardResultStatus, DiscountCardResultExceptionCode, DiscountCardServiceObjectInfo and TransportType. The compiler stops on them. They are probably used in web method signatures or as property types of other classes here, and I still need to check each use site to make sure the members I give them match how they are read.

I'm declaring them in the style of their neighbours. Each gets a private backing field and a public get/set property. The attribute set and XML namespace match the rest of the file, so XmlSerializer maps them to the same schema. DiscountCardReference only needs an int TransactionId. DiscountCardResult carries Status, ExceptionCode and a string Message. DiscountCardServiceObjectInfo holds the card's type and definition ids, the customer id, the card code, the initial and current balance as decimal, an expiry DateTime and a Blocked flag. I'm keeping the classes partial, like the existing ones, so hand-written extensions can sit in another file without touching this one.

The enums are the place to be careful. Both result enums and TransportType get a single NotSpecified = 0 member, matching the other enums here that follow that convention. A zero member matters because a freshly constructed DiscountCardResult holds default values in Status and ExceptionCode. XmlSerializer has to be able to write those defaults, and with no zero member it fails. The catch is that any real value the service sends beyond NotSpecified will not deserialize. Those enums need real members once the service contract is checked, and I am not inventing values I cannot confirm.

I also considered other shapes the code allows. I could declare these as bare empty classes like TransferLoyaltyToDiscountCardParams, or use nullable value types. Empty classes would compile but would silently drop the data callers need. Nullables would change the XML shape: XmlSerializer emits nil or optional handling differently for them. The other value-type properties in this file are plain int, decimal, bool and DateTime, so I'm staying with that. A side effect is that ExpiryDate defaults to DateTime.MinValue when absent, and callers should not read that as a real date. CardCode and Message may come back null.

I'm adding a using for System.CodeDom.Compiler at the top. The attributes are written fully qualified anyway, so it is redundant but harmless, and it keeps this namespace consistent with the sibling component namespaces getting the same treatment. Those are the license, setting and logistics namespaces, which receive their own missing types such as Info, BaseInfo, CBOInfo and ConvertColumns. Ordering matters for readability only: I'm placing each type alphabetically among the existing ones, with TransportType after TransferLoyaltyToDiscountCardParams.

For tests, the first bar is that the project builds. Beyond that, a test should construct an XmlSerializer for DiscountCardResult and DiscountCardServiceObjectInfo without an exception. It should round-trip an instance with a set balance, card code, expiry date and Blocked flag, and check that every value survives. It should also confirm that a default DiscountCardResult serializes with Status and ExceptionCode written as NotSpecified, and that the element names land in the WebserviceCustomerComponents namespace.